The server no longer builds against the current shared type definitions. Action status, start type and GetData parameter names are referred to by names that are no longer the canonical ones. Examples are a "waiting" status, a "manual" start type and a where-clause parameter key. The code that creates actions and reads changed records back after a write must use the current names. Actions created here need to land in the state the queue and dependency logic look for, the one queried as 'Pending'. Record lookups must keep filtering exactly as before.

This file does three things with the shared constants. When an action is queued from a start type and an optional list of id values, it refuses a manually started action without ids by raising a localized ERR_MissingIdParam error through OnServerError. New actions are stamped with ActionStatus.IsWaiting. After a write to a target system, it re-reads the changed record with RUN_GetData and a single where-clause parameter. That parameter is keyed DefaultParamNames.WhereClause and built for companies, persons and SIS accounts (comp_companyid, pers_personid, siac_sisaccountid), and for three OData-style lookups on Adresse, Nummer and Kto.

The shared enums and parameter names have settled on a different vocabulary. The neighbouring server code already speaks it: Pending, InProgress and Complete for status, Single, Scheduled and FailRepeat for start type, and STOP for the error action. The completion logic queries dependants with act_status = 'Pending'. The startup and queue-reset code puts interrupted actions back to ActionStatus.Pending with an empty ServerGuid. The queue skips the "process or related is running" delay only for ActionStartTypes.Single. So the old names here are not just a compile problem. If this file kept writing a different "waiting" value, its actions could drift from what the rest of the server treats as queued.

I only rename references. I leave the logic alone. Manually becomes Single in the missing-id guard, so the guard still applies to the same kind of start, the one the queue lets bypass the running-process check. Both places that create an action, the immediate one and the one with an explicit start date, set ActionStatus.Pending. All six GetData lookups switch their parameter key to DefaultParamNames.GETDATA_WHERE. The filter strings stay exactly as they are, including the ToEscapedSql calls on targetId and the quoting around Kto. I don't want to keep aliases for the old names. Two spellings of the same status would invite exactly the mismatch that the 'Pending' string query would miss.

The parameter key is the part I need to check rather than assume. RUN_GetData hands the parameter list to the connector. Each connector probably looks the where clause up by the constant's value. So whatever string GETDATA_WHERE carries has to be the one the connectors read, or these lookups would silently return everything or nothing. The `ChangedObjects.Count == 1` check would then just skip the update. I'll search every reader of the old key and make sure it uses the new constant too. Likewise I need a look at how ActionStatus is persisted. If it is stored by name, rows already in the database with the old waiting value may need migrating, or they won't be picked up.

Other code elsewhere still needs the same sweep. That covers any remaining uses of IsWaiting, Waiting, Running, Completed, Manually, OnCompletePreviousProcess, OnRetry and WhereClause, plus the client and any process definitions that name start types. The compiler will find the code references. String literals in queries and config will not be found that way.

Tests should pin down three things. A Single action queued with null id values reports the missing-id error. Actions created by both creation paths come back with status Pending and are returned by the act_status = 'Pending' query. After a write, the read-back for each object type passes exactly one parameter, under GETDATA_WHERE, with an unchanged filter text, and a single match is still applied.